On macOS and Linux, a git executable found as something like "/usr/bin/git" is not mapped back to its install root, the way "C:\Git\cmd\git.exe" gives "C:\Git" on Windows. Git home detection should handle a non-Windows "git" path so Git installs are found off Windows.

GetGitHomePath climbs two directory levels only when the path ends in "git.exe", ignoring case. Otherwise it falls through to the "bin" check and whatever branches follow. Off Windows the executable is named "git", and lookup now goes through "which", so a full path like "/usr/bin/git" never matches the first branch and is probably resolved wrongly. I'll extend that condition so that, when not on Windows, a path ending in "/git" also climbs two levels, giving "/usr". Matching on "/git" rather than a bare "git" suffix keeps a directory such as "/opt/mygit" from matching. I use the default culture-sensitive, case-sensitive comparison there, since Unix paths are case-sensitive.

Tests should pin down "/usr/bin/git" giving "/usr" on non-Windows and "C:\Git\cmd\git.exe" still giving "C:\Git". I should also check a path like "/usr/local/git" that doesn't sit in bin or cmd. The comment keeps that assumption and adds a Unix example.